The options dialog tests (radio options load, OK, cancel, and the menu options turn-off/rename) depend on whichever model the main window starts on. At startup it picks up the last edited model from the registry. On a machine where that model is not an EP model, the key boxes and menu options differ, so the tests can fail or check the wrong things. These tests should always run against an EP model, the same way a user would pick one from the Model menu, so their results do not depend on machine state.

Today each test in OptionsTests opens the main window with Ui.Main() and then drives FormRadioOptions or FormMenuOptions against ETPData.Instance. The main window's start-up picks the model from the registry value for the last edited model. That choice decides which key boxes and menu options exist. So the same test can pass on one machine and fail on another, or after someone has used the app with a different model. The tests assume EP behaviour without ever setting it.

The cleanest fix is to put the window on an EP model the way the Model menu does: call FormMain's ChangeModelType with ModelType.EP30 and true. That runs the same path a user takes, so dependent state (the image, key boxes, menu options) is rebuilt consistently. Poking the registry before start-up would leak into the developer's real settings. Setting fields directly would skip whatever ChangeModelType refreshes. ChangeModelType is non-public, so I reach it by reflection with BindingFlags.Instance | NonPublic. That needs a System.Reflection using. I avoid changing production visibility just for tests. The cost is that a rename breaks the tests at runtime, not at compile time. A null from GetMethod would surface as an obvious exception, which is acceptable. I still need to check what the second bool argument means. I'm assuming it mirrors the menu's call.

I wrap this in a small static helper, MainOnEP, with a comment explaining why it exists. Each of the four tests then calls it instead of Ui.Main(). The assertions themselves stay as they are. With the model pinned, the tests should give the same answers regardless of the registry, including the checks on the channel and PSC values, the squelch combo and the menu option rename.